When an alert's N-days start date is missing or can't be read, the service crashes. Convert.ToDateTime throws a FormatException, and only Java ParseException is handled today. A bad or absent start date should leave the date unset and processing should continue, not abort.

At present the start date is read with alert.OptString(N_DAYS_START_DATE). Convert.ToDateTime turns it into a .NET DateTime, which is reformatted as "dd/MM/yyyy" and parsed again by a SimpleDateFormat into a Java Date. The surrounding try only catches Java.Text.ParseException. The existing comment already says that a .NET parse failure throws FormatException and that the catch doesn't cover it. So an unparseable string escapes and takes down this code path. I'm not certain what an empty string does there. It could also end up in FormatException, and that needs checking.

I'll add a FormatException catch next to the existing one. It logs the message with Log.Info under TAG and leaves date as it was. I'll also update the comment. I won't rewrite the double conversion, so the change stays small.

The code that follows starts building startCalendar. How it handles a null date still needs a look.

A test should feed a garbage start-date string and an empty one. It should assert that no exception escapes and that date stays null.